In the page-curl geometry of the slideshow album view, the two size locals are named dXSize1 and dXSize2. Yet the second one only ever sets the vertical span of each strip. The names hide the meaning, and a reader can easily take both for X extents. Please rename them so each name says which axis it measures, with no change to the rendered geometry.

The bending-page loop uses two locals taken from m_dAlbumPagesSize. dXSize1 (the size minus 5) scales the X fractions dX1 and dX2 into dBaseX1 and dBaseX2. dXSize2 (the full size) is used only to set dY1 and dY2 as minus and plus half of it, so it is the Y extent. The comment above them already says the sheet runs 92 units along X and spans 97 along Y. The "1/2" suffixes read like a pair of X values, the same pattern as dX1/dX2 and dBaseX1/dBaseX2 nearby, and that is misleading. I am renaming them to dXSize and dYSize, which matches the axis wording in the comment and the dY1/dY2 names they feed.

This is a pure rename inside one method. The values and every use stay as they are, so the vertices and texture coordinates do not change. I still need to check that no other use of the old names exists further down the method, past the texture section, before renaming. Both locals are declared here in the method, so nothing outside it can depend on their names. The test is that the curled page renders exactly as before for any dAngle and nTilesX.